A computer without Bluetooth has no device id of its own: on a PC the platform's device-id lookup returns nothing, so tests must inject a made-up id. A PC should get a stable id of its own, in the same form a phone gets one.

On a phone the device id is derived from the Bluetooth address. On a PC the platform class gives none, as the comment in the license-server test says. That test works around this by setting ApplicationKeyBase.OverrideDeviceId to a fixed hex value and clearing it afterwards. I want to override getDeviceId in this class instead. If an id was stored before, it comes back unchanged. That keeps a machine's id stable even if its adapter list later changes order. Otherwise I derive the id from a network adapter's physical address, passing it through ApplicationKeyBase.str2id and StringHelper.bytes2hex so it takes the same form as a phone's id.

Edge cases: I skip loopback adapters, and I skip addresses that are empty or all zeros, which some virtual adapters report. The check keeps an address only if at least two characters remain after trimming '0' from both ends. If no adapter qualifies, I still return null. The order of GetAllNetworkInterfaces is probably not guaranteed, so the stored id has to take priority. With this in place, the override and its cleanup in the license-server test can go. That test should still get exactly one answer when it runs on the machine's own id.